The ad callbacks in AdmostStart carry small readability problems that make them harder to follow than they need to be. Several locals are declared only to be used once on the next line: an Adjust event that is created and tracked at once, the reward id read from PlayerPrefs just to compare it with 4, and the last opened level read just to pass it to LogADSEvent. In the reward switch, case 6 holds a RewardManager in a variable named animationManager, which misleads readers. The code should read plainly and name things for what they are, with no change in behaviour.

Right now OnInterstitialShow and OnVideoShow each build an AdjustEvent into a local, eventAds or eventRws, and pass it to Adjust.trackEvent on the next line. OnVideoShow and the failure handler both read PlayerPrefs "RewardedVideoAwards" into a local id and only test id == 4 before hiding the Loading object under DailyRewardsPopup. OnVideoShow also reads "lastOpenedLevel" into level_Index1, which is used once as the level argument to LogADSEvent("RewardedShow", ...). None of these locals is used again, so they add noise. In the reward switch, case 6 gets the RewardManager from MenuComplete and stores it as animationManager, even though the type and the calls (rewardedEvent, ShootStar) are about rewards. That name points the reader toward an animation component that is not involved.

My plan is to inline the single-use locals where the expression is still short and clear, and to rename animationManager to rewardManager. Where a variable adds meaning, I keep it instead of inlining it. The named RewardManager in case 6 is used three times, so it stays as a variable and only gets a better name. The ChestGift local in case 7 already has a fitting name and I leave it alone. The existing comment above the id check already explains what RewardedVideoAwards and id 4 mean, so removing the local loses nothing. I am not changing the indentation of the GameObject.Find lines inside those if blocks. That keeps this a pure clarity pass that is easy to review.

Order of evaluation matters here. Inlining PlayerPrefs.GetInt("lastOpenedLevel") into the LogADSEvent call still reads the value before the log call runs, because arguments are evaluated first, so the "RewardedShow" event still gets the same level. Inlining the Adjust events keeps the same tokens, ADJUST_INTERSTITIAL_EVENT_TOKEN and ADJUST_REWARDED_EVENT_TOKEN. Each comparison with 4 stays exactly the same. The Debug.Log and the AppsFlyer tracking in OnVideoShow keep their current order relative to the other calls, and the failure handler still sets rewardedStatus to RewardedState.Fail first.

Nothing outside this class should depend on these local names. Still, a quick look is worthwhile to confirm that nothing refers to animationManager by name, for example through reflection or string lookups. A test, or a manual check in the editor, should confirm three things. First, a rewarded show with RewardedVideoAwards set to 4 still hides the daily-rewards Loading overlay. Second, the same level index reaches LogADSEvent. Third, reward id 6 still sets rewardedEvent and starts ShootStar on the MenuComplete RewardManager.